When an export of measurements fails, the error handler tries to blur the main window and show a failure message box from the background worker thread. WPF does not allow touching UI objects from a non-UI thread, so the error display itself breaks instead of informing the user. The failure message should appear reliably on the main window.

The catch block in the export routine runs on a worker thread. It casts Application.Current.MainWindow to App_MainWindow, sets a BlurEffect, shows App_MessageBoxWindow with the "t_export_msrs_fail" string, then clears the effect and returns false. Setting mw.Effect and creating a new window from that thread probably throws a cross-thread exception, because WPF objects belong to the dispatcher thread that created them. The user then never sees the intended message. A `dispatcher` reference is already in scope here, so I will wrap the whole blur, show and unblur sequence in dispatcher.Invoke.

I prefer Invoke over BeginInvoke. Invoke blocks until the modal box is closed, so the blur is removed before the method returns false. The completion handler still shows its second failure message after this one, as the comment says, and the two boxes do not overlap. A test should force the export to throw and then check two things: the message box appears without a threading exception, and the main window's Effect is null afterwards.